When a bot or the single player crosses the finish line, the rank-won announcement fails. The finishing car never gets its rank and finish time, so results cannot be built in finishing order. The race should run from countdown to ranked results for bots and players alike.

Right now the finish code sends RPCrankWonInform with rankWonCarName, which is a string. The receiver treats that first argument as a photon ID, rankWonCarPhotonID. It then calls g.getPlayerWithPhotonID(rankWonCarPhotonID).drivingCar. So the argument type on the sending side does not match the receiving side. The lookup also probably only knows real Photon players, so for a bot it returns null and the dereference throws before rankWon and rankWonElapsedTime are set. I will parse the name to an int before sending. This assumes rankWonCarName always holds the numeric photon ID, which I still need to check where it is set.

On the receiving side I keep the Photon lookup first and fall back to searching g.getAllPlayers() by photonID, so bots resolve too. I prefer this to rewriting getPlayerWithPhotonID, which other callers may rely on. If both lookups miss, it still throws, and that is acceptable since it would mean a real bug. The results-building code also has to read bot and single-player cars. A test should drive a single-player race to the results screen and check that the listed names match the finishing order, with "You" among them.